The device configuration page's printed report doesn't reliably carry the device's actual settings. A printout should contain the configured values, such as ports, location and asset tag, across however many pages it needs, so an archived report matches the device.

The DeviceConfigControl owns a PrintDocument in a private field named printForm, and that drives the configuration report. There is no test that renders it, so a report that comes out blank or truncated can go unnoticed. I probably need to fix how its page handler writes the current settings and moves across pages, so that values like 7310, 4920, 2390, "Front desk" and "IT-04417" from NewDevice() all come out. I still need to check exactly where the handler loses them.

Rather than checking layout by eye, I'll drive the document through a small Printout helper that captures the drawn text and counts pages. That needs another file. The test reaches printForm through the existing Field<T> reflection helper, which fits the other tests in this file. The test should pin down two things: the report spans more than one page, and every configured value appears somewhere in the captured text. Checking that the values appear somewhere, rather than at fixed positions, keeps it from breaking on layout changes.